The aggregation screens in the hanbai200 result grid call the row-colour and row-number helpers in a shortened form, with some arguments left out and filled in by default. Those helpers now expect every argument to be given, so these call sites no longer build. Each call should state its arguments in full, and the grids should look exactly as they do today: the same colours and the same row numbering.

Today the grid-filling routines call 行色設定 with only a row index, such as 行色設定(ii) or 行色設定(0). The one exception is the pink line, 行色設定(ii + 1, "薄ピンク"), which already passes a colour name. 行番号設定 is called with no arguments at all. These calls only work while the helpers supply defaults for the missing parameters. The helpers are moving to signatures without those defaults, probably so every caller has to say what it wants, so these shortened calls stop compiling. I am not going to keep or add overloads, because the point is to make the arguments explicit.

At each call site I pass an empty string as the colour for 行色設定 and 0, 0 for 行番号設定. I need to check in the helpers that an empty colour still gives the normal row colour, and that 0, 0 gives the same numbering as the old no-argument call. If the old defaults were different, the grids would quietly look different. Other forms probably call these helpers too and need the same update. A test should fill each aggregation grid and compare row colours, including the pink comment row, and row numbers against the current output.